The donation report datasource builds its human-readable filter description ("Donation", fund, campaign, appeal, in-kind, anonymity, donation and credit type, date range, minimum and maximum amounts, custom and system filters) through the filter-description helper. That helper is now used from the shared development reporting library, whose parameters are named differently, so this report no longer builds against it. The report should use the shared helper and produce the same description text as before, so report headers stay the same across donation reports.

Right now the report calls FilterDescriptionHelper.GetAllParts with camelCase named arguments: fundID, campaignID, beginDate, endDate, entityName set to "Donation", primaryCustomFilter, primarySystemFilter, three joined-filter arguments all passed as null, and the minimum and maximum donation amounts. The parts that come back are joined with ", ". C# matches named arguments to parameter names exactly. The shared helper I'm moving to uses PascalCase names and some different names, for example DonatedOnBeginDate and DonatedOnEndDate instead of beginDate and endDate, and PrimaryName instead of entityName. So every named argument has to be renamed, or the call won't compile.

I considered keeping a local copy of the old signature, but then the same description logic would live in two places, and sibling datasources are also moving to the shared namespace. So I'll add the using for JalmeVo.APIs.Reports.Development and map each argument by meaning. entityName becomes PrimaryName. The joined-entity group becomes SecondaryName, SecondaryCustomFilter and SecondarySystemFilter. The old and new secondary parameters don't line up one to one, but this report has no joined entity and passes null for all three, so their output shouldn't change. I still need to check whether Galsanex.Common.Lib also exposes a FilterDescriptionHelper. If it does, having both usings makes the name ambiguous and the reference needs to be qualified.

A test should fix the joined description string for a full set of parameters: fund, campaign, appeal, in-kind and anonymity choices, donation and credit type, the donated-on date range, and both amount bounds. It should also cover the case where only some of them are set. That way any difference in how the shared helper orders or labels the parts shows up.